When I pick an account in the toolbar and then add a currency or a transaction, the new transaction's editor does not reliably default to that account. Opening another database and coming back also loses my chosen account. The choice should stay put and be remembered.

When the transaction row editor is built, the code fills ComboBoxAccounts and sets its display and value members. It then calls ToolStripBaseComboBoxSelectedIndexChanged, but it never sets the editor's own selection. So the editor's account falls back to whatever the combo lands on, not the account chosen in toolStripBaseComboBox. I will copy the toolbar's SelectedValue into the editor after that call, so a new transaction belongs to the chosen account. In the database-switch branch, the code saves settings, creates a new Settings for the new file and calls init(). The old dataTransactions object survives that switch. init() probably reuses it instead of reopening it against the new file, which would explain the lost account. I will clear dataTransactions to null before init() rather than patch init's internals, but how init treats a null still needs a look.

While I am here, BalanceDialog is shown modally and never disposed, so I will dispose it after ShowDialog returns. A test should do several things. It should pick account 2 and add a currency. It should then add a transaction and check that its AccountName is the chosen account. It should open another base and reopen the first one. Finally, it should assert that the combo still shows 2 and that the stored "Account" setting is 2.